Adding an image to the image collection sets the item up wrongly: it gets a newly created image source instead of the owning source's image filter. Other code also needs a second entry point that adds an existing item and returns it. Both should behave exactly like the normal add.

Today, once the guard that throws on a bad item is passed, the add path calls `val.SetSource(this.Source().CreateImageSource())`. It then puts the item in `InnerList` and appends `val.GetSource()` to the typed enumerator. What the item should get from its owner is the image filter, so I will pass `this.Source().ImageFilter()` through the item's `HasName` setter. The name of that setter is unclear, but it is what takes the filter. One thing still needs a look: the enumerator step keeps reading `val.GetSource()`, so I must check what that returns when `SetSource` is no longer called on this path.

For the extra entry point, I will add a public method `ᨽ` that only delegates to `AddItem`. A thin wrapper is better than copying the logic, because it keeps the guard, the list insertion and the enumerator update in one place. This matches how neighbouring classes are gaining alias members. Tests should check three things. Adding through the new method returns the same item as `AddItem`. The added item carries the source's filter. `InnerList` and the enumerator both hold the item afterwards.